Several local variables in ArenaController have names that mislead or say nothing. The clearest case is the competitor's elo read from the "elo" parameter, which is stored in a variable called monsterElo even though it is the rival player's rating. The names should say what the values are, so the matchmaking and reflection code reads correctly. Behaviour must not change.

In the setup loop, ArenaController reflects over its own methods and, for each method whose name is not yet in methlist, caches its ParameterInfo array under the method name in paramDec. The array is held in a local called mp, which tells the reader nothing, so I'll call it parameters. In the handler that fills in the competitor panel, the integer read with GetInt("elo") is called monsterElo, while the comment beside it says it is shown as the competitor's elo. The value goes into competitorElo.text, so the monster name is simply wrong. rivalElo fits it better and sits well next to competitorMonsterId and competitorLevel, which really are about the monster.

Both are local renames. The keys "elo" and "mi", the method-name keys in methlist and paramDec, and the text shown all stay as they are. The same clean-up probably touches WaitingGame, InboxDetailRow and CheckIn. In CheckIn I need to check that no rename or inlining lets a local shadow or replace the isChecked field. A test only needs to confirm that the competitor's elo label still shows the value from "elo", and that the reflection maps still hold every public method name.